Several player behaviours are wrong. Running right with no weapon plays the left-run animation. The follow camera does not seem to track a target whose yaw sits just below 360 degrees. An object using SmoothLookAt that starts pitched at 340 degrees does not keep that pitch. After an enemy projectile's hit is resolved, GameController.getHit stays set. Each of these should behave correctly, and the player tests should lock it in.

PlayerRelativeControl.RunRight plays runPlayerWithoutWeaponLeftAnim when noWeaponSelected is true. That is a plain copy error, and the right-facing clip belongs there. The existing test asserts the wrong clip, so I need to flip that assertion too. In EnemyProjectile, the block that sets FireButton.check to true and clears playerHit also sets GameController.getHit to true. That block is the end of a hit, so getHit should go false with playerHit. I'll assert that next to the existing playerHit check, after the blood prefab appears and one second has run.

The two camera cases are less obvious. Yaw 340 and pitch 340 both sit just under 360. My guess is that the follow and look-at code mishandles angles past 180, by wrapping, clamping or comparing them as raw values. I still need to check the camera follow script and SmoothLookAt to confirm that before I touch them. I want the fix to work on the wrapped angle, not to special-case 340. In the follow test, I'll set the target to yaw 340, run one second, and require camObject's x to be positive, which puts it on the correct side behind the target. For SmoothLookAt, I'll attach the component to an object already at pitch 340, step once, and require eulerAngles.x to stay at 340 within tolerance. Both tests pin the wrap-around edge, where naive clamping goes wrong.